The German (DEU) subarea data class cannot work out its VOB calculation flag, although callers expect to ask it for one. Subareas should get VOB applied by default, matching the records the German manager creates, unless the user has overridden the setting.

The class already stores mCalculationVOB behind the CalculationVOB property and keeps an mbIsOverride flag. Callers want to ask the data object to set VOB for a given surface subarea, but the class has no operation for it. The rule I can defend is a simple one. When the user has not overridden the setting, VOB is set to YesNo.kYes, which matches how the German manager starts new records. When the user has overridden it, the stored value is left alone. I will not try to derive VOB from the subarea's geometry or type, because nothing I have supports a finer rule and that would be guesswork.

A null subarea returns ResultStatus.kInvalidInput. Otherwise the call returns kOk. The subarea argument is only checked for null, and this should be documented. A test should pin down three cases: with override off, the flag becomes kYes; with override on, a previously set kNo survives; and null input is rejected without changing the field. The callers' use of the return status probably still needs a look.